The tree's rename and delete helpers take parameters named str and str1, and in the item manager a second copy of the rename code uses locals called newname and oldname that hold folder paths, not names. Nothing in these signatures says which argument is the new name and which the old, so anyone changing the rename logic has to trace call sites to avoid moving a folder the wrong way or matching the wrong node. The parameters should say what they hold, in both the book and the other-item code, and behaviour must stay exactly as it is.

Right now editbook(str, str1) looks up the bookitem whose key equals str1 and sets that key to str. It builds bookfile1 from str and bookfile2 from str1, then calls Directory.Move(bookfile2, bookfile1). That is correct, but I only know the direction after following the indices. editzj has the same shape for volume names. editcontent takes an object str1 that is really a section's FileName, compared through ToString() against the FileName attribute and against the editor's ToolTipText. The delete helpers are just as vague: delbook(str), delzj(bookstr, str) and deljie(bookstr, zjstr, str) each reuse str for a different level of the tree. Each XML doc comment has only a single param tag, naming str, which tells the reader nothing.

The fix is to rename, not restructure. For the rename helpers I use newname and oldname. In editcontent the second argument becomes file, because it is an identifier and not a display name. In delbook the parameter becomes bookstr, and in delzj and deljie it becomes zjstr and jiestr, which matches the bookstr and zjstr names already used beside them. I also considered swapping the argument order to (oldname, newname), or passing a small struct. Either would mean touching every caller and could silently flip semantics if I missed one. Keeping the positions exactly as they are means every positional call site keeps compiling and behaving the same. I still need to check that no caller passes these by named argument, because str: or str1: would stop compiling. That seems unlikely in this code.

The other-item copy of the rename code has a real collision. Its editbook already declares locals named newname and oldname that hold full paths under otheritem. Once the parameters take those names, the locals have to become newpath and oldpath, so the move reads Directory.Move(oldpath, newpath). I rename bookfile1 and bookfile2 in the book version the same way, so both files read alike. Its editzj and editcontent get the same parameter names as here, and FinddockPaneltext and the Form.Text comparisons have to use oldname consistently.

I have to keep the ordering and failure behaviour exactly as they are. In editbook the SetAttribute happens first, then the folder move inside try. If the move throws, the method returns false before xmlDoc.Save runs, so the list file and the folder keep the old name. Open editors are hidden by matching Form.Text to oldname, and a Cancel on the prompt still returns false. editzj still renames only the first volume with a matching Name. deljie still matches every section in the selected volume with that display Name. None of these conditions change; only the identifiers in them do.

The single param tag in each doc comment gets the new name so it no longer points at a parameter that has gone. I won't add new documentation beyond that, because the names now carry the meaning.

Since nothing should behave differently, a test mainly has to pin the direction of each operation. Renaming a book should move bookcontent\old to bookcontent\new and change the key in booklist.xml from old to new. If the target folder already exists, both the folder and the list should still show the old name, and the method should return false. editcontent should change only the Name of the node whose FileName matches and leave the .data file where it is. The three delete helpers should remove the same nodes and files they did before. The same checks apply under otheritem for the other copy.